The student record's "Nuevo cobro" flow has no automated coverage, and there is an inconsistency around it. In read-only mode the button starts disabled, but once the concepts are marked as calculated it becomes enabled again. It should stay disabled there. I want a scenario that opens the payment dialog for a student with known debts and pins down the expected behaviour: the amount paid is spread over the debts from smallest to largest, the change is computed, one line per VAT rate is saved, and the payments grid shows those lines. If the dialog still fails to close, the scenario may stay skipped, with the reason stated.

Today the form enables btNewCobro whenever calculado is true, right next to disabling btCalcConceptos. It ignores Comunes.Flg_ModoSoloLectura. inicializaFormulario leaves the button off in read-only mode, so loading a student whose concepts are already calculated silently turns it back on. The fix is to tie it to the same flag, setting EsEnabled to the negation of read-only mode, with a short comment saying it mirrors the initial state. The test asserts this: after loading codes "1", the button must be disabled.

The cobro logic itself still has to be exercised. Because the button is off, the scenario calls the private btNewCobro_Click handler through reflection. That drives DiaCobros from behind the button without changing what the user can press. The scenario needs data, so Alu gets a helper that inserts student 1/1 with carnet B and calculadosConceptos set. It also inserts four debts: MAT at 121 with 21 %, two PR at 30 and one PP at 60, all at 0 %. The Usuario helper supplies the dialog steps. It types 181 in cam_Pagado and 200 in cam_Entregado. It checks the split 120 at 0 and 61 at 21 in the first two line fields, and it checks a change of 19 in cal_Devolver. It then sets concept EF on both lines and presses Aceptar.

The split only happens on Validated, so writing the value is not enough. I'm adding Alu.Sale, which focuses the field, writes into it and tabs out with SelectNextControl, pumping messages before and after. That mimics the user more faithfully than calling a handler by name.

Usuario needs two adjustments. First, exceptions thrown inside the steps currently escape from the timer callback while the modal dialog stays open, so the test would hang or lose the failure. I'll catch the exception, store it in a new Fallo field, cancel the dialog with TFic_BtCancelar_HazClick, and rethrow it in the test once the handler returns. Second, Usuario stops answering "Sí" to MessageBoxForm and stops recording its text. It simply skips those forms. The failure message for a dialog that stays open reports the contents of mensajes. I need to check how messages are answered and collected there, since the helper's doc comment must drop the part about message boxes.

After Aceptar, the expectations go to the database. The Alumnos_Cobros lines, ordered by linea, must read 120.00, 0.00, 120.00 at 0 and then 61.00, 10.59, 50.41 at 21. That pins the gross, VAT and net split per rate. A "Vista previa" window must also have been seen. After reloading the student, gridCobros must show exactly 2 rows.

One point is still open. Aceptar writes the lines, but DiaCobros does not close because its grabaRegistro returns false. The steps therefore detect that the dialog is still visible and fail loudly. I'll mark the fact as Skip with that reason, so the scenario documents the intended behaviour without breaking the suite until the dialog's save path is fixed. The edge cases the numbers cover are an amount that partly pays a debt (61 of 121), debts paid in ascending order, and change greater than zero.